The "Model" group on the schedule dialog's ribbon only offers refreshing the current sheet, applying changes in the current sheet, and Apply. Users also need refreshing the whole table, refreshing selected columns, and applying selected columns there, so these are reachable directly from the ribbon and clearly labeled.

Right now the setup code sets rpgSchedule.Text to "Model" and calls AddLinks three times. One call fills PopupMenuRefresh, one fills PopupMenuApply, and one puts three captioned buttons into rpgSchedule.ItemLinks: bbiRefreshCurrentSheet, bbiApplyChangesInCurrentSheet and bbiApply. The items bbiRefreshTable, bbiRefreshSelectedColumns and bbiUpdateSelectedColumns are not linked into that group, so the group never shows them.

AddLinks already takes alternating item/caption pairs, so the simplest fix is to extend the rpgSchedule call with three more pairs: "Refresh table", "Refresh selected columns", and "Apply selected columns" for bbiUpdateSelectedColumns, matching the wording of the popup entry. I'm doing this rather than adding another popup, because these are direct actions.

A few things still need checking. The three items must exist, be registered with ribbonControl, and have click handlers wired. AddLinks must accept this many pairs, which is probably a ParamArray. A test should confirm that the group shows all six links in order with the expected captions.